The editor typing test only types queries built from select, from, where, order and by, with a numeric comparison. Queries using "is not null" never go through the keyword handling during typing. The test should cover a where clause like "name is not null", so that keyword regressions there get caught.

Right now the test builds a QueryTabPage with a keys list of select, from, where, order and by. It then types each query into the editor character by character through the WndProc message path, after clearing the editor with SelectAll and a backspace. There are two queries: a where/order-by query using "id > 0" and a plain "select * from users". Because of that, typing multi-word keywords such as "is not null" is never exercised. Those words are not in keys, so they would not be treated as keywords anyway.

I'll add "is", "not" and "null" to keys. I'll change the first query to filter on "name is not null" and keep its order by. To keep the numeric comparison covered, I'll move it into its own query, "select name from users where id > 0", and keep the star query as it is. The test should pin down that every query still types cleanly with the longer keyword list. It should also check that "not" is not mangled while "no" is being typed.